The deco tests only check that a longer or deeper dive produces more decompression. Nothing checks that the gradient factor setting actually affects the plan. I want coverage showing that raising GF High on the same dive gives shorter total stop time. A regression here would quietly give divers the wrong stops for the conservatism they picked.

Right now the Calculate helper in DecoTests takes only a ProfileBuilder. It builds a DecoCalc in Profile mode with DivePlan.FromProfileBuilder, waits on CalculationComplete and returns the DecoPlan. Every test therefore runs with whatever GFHigh FromProfileBuilder leaves on the plan. Probably that is DivePlan.DefaultGFHigh, but I should confirm it. No test can vary the gradient factor. I will add an optional GFHigh parameter that defaults to DivePlan.DefaultGFHigh and assign it to Calc.DivePlan.GFHigh after the plan is built. The existing callers pass nothing, so they keep the default. I prefer this to a second helper because it avoids copying the wait-and-failure plumbing. I will leave GF Low alone so the test isolates one variable.

The new test runs the same TwoLevelDive(40, 25, 20, 10) at GF High 0.7 and at 0.95. It asserts that the sum of StopTime over PlanSegments is strictly smaller for the looser value. The dive has to be long enough to need stops at both settings. Otherwise both sums could be zero and a strict inequality would fail for the wrong reason. I should also check that setting GFHigh after FromProfileBuilder is actually read at calculation time and not cached earlier.